The WebSocket telephony connection handles each incoming message twice. OnMessage is attached in the constructor and again every time the socket opens, and a "same as the last message" check hides the duplicate. That check also drops legitimate repeated messages, such as a second identical STATUS or call event. Each reopen stacks one more handler. The pending-transfer queue is read and changed from different threads with no coordination. Dispose does nothing, so the socket and its handlers stay alive. I want each message handled exactly once, the queue kept consistent, and disposal to shut the connection down.

Right now the constructor subscribes Wss_OnMessage, and Wss_OnOpen subscribes it again before sending the LOGIN line. Every frame therefore reaches the handler twice. The `if (e.Data != data)` guard in Wss_OnMessage exists only to swallow the second copy. It cannot tell a duplicate delivery apart from the server really sending the same text twice in a row, so real repeats get lost. And because OnOpen runs on every open, a reconnect adds a third subscription, then a fourth, and the guard only ever compares against the one previous value.

The root cause is the extra subscription, so I'm removing it from Wss_OnOpen and leaving the constructor's subscription as the single one. With that gone, the equality guard has nothing left to protect against, and it now only causes harm. I'll drop the condition and keep the inner block as it is. I considered keeping the guard as a safety net, but it would keep eating genuine repeated events. The other connection class has the same OnOpen subscription and the same guard, so it gets the same fix for consistency.

The filaChamadas list is appended in the dial path when pTransferencia is true. It is searched and removed from inside Wss_OnMessage, which probably runs on the WebSocket library's receive thread. A plain List is not safe for that. I'll lock on filaChamadas around the Add, and around the lookup and Remove together. The find and the remove have to be one atomic step so that two matching messages can't both find the same Chamada. mre.Set() stays inside that block next to the removal, as it is today.

Dispose currently does nothing. It should unsubscribe OnOpen and OnMessage from wss and then close the socket, so a disposed instance stops reacting to traffic. I still need to check whether anything calls Dispose twice or uses the instance afterwards, and how Close behaves on a socket that never opened. Tests should pin down several things. One inbound frame causes exactly one pass through the handler. Two identical consecutive frames are both processed. After a close and reopen there is still only one subscription. Concurrent dials and CALLING/CALLED events leave filaChamadas consistent, and each matching entry is removed once. After Dispose, messages no longer reach the handler.